The PKV order code in the PKVManager forms still refers to `global::CommonLib.Objects.PKVManager.PkvAuftrag`. The shared library's types now sit under the `De.BradeFen.CommonLib` namespace, so these references should resolve there. That way the forms build consistently against the current namespace layout.

Right now `createdPkvAuftragFromGUI` declares its return type and builds the new order with the fully qualified `global::CommonLib.Objects.PKVManager.PkvAuftrag`. Other parts of the same form use the old root in the same way: the `createdPkvAuftrag` field, the `CreatedPkvAuftrag` property, and the local `pkvAuftrag` in the page-change handler. Meanwhile `PkvAdresse` next to them is already referenced as `De.BradeFen.CommonLib.Objects.PKVManager`. The mismatch comes from the library's types having moved under the `De.BradeFen` root. I'll keep the `global::` qualifier and change only the namespace path, so the reference stays unambiguous inside `De.BradeFen.ApoCDNextGen`.

Every reference has to change together. Otherwise the method's return type and the field type name two different `PkvAuftrag` types, and the assignment stops compiling. The same cleanup touches other files, including their `using` directives, the `RubrikenFilter` alias, `de.bradefen.commonlib...` prefixes, and unused imports. I'd still search the whole project for any leftover `CommonLib.` roots. The build itself is the main test. A quick check that an order built from the GUI still saves and sends would confirm that no behaviour changed.